Selecting things inside a tab re-runs that tab's "tab selected" behaviour as if the user had just switched to the tab. Picking a nested Physicians/Facilities sub-tab, or choosing an item in a list or combo box inside a tab, can pull focus elsewhere. It can re-populate the reporting facility form from the session, or switch off the lab record Save button. These actions should only run when the user actually selects that tab, not when something inside it reports a selection. Otherwise focus jumps unexpectedly and in-progress form state can be disturbed.

Each of the tab handlers in this window, such as tabControl_tabItm_AllRecords_TabSelected, tabControl_tabItm_labRecord_TabSelected, tabControl_tabItm_physFac_TabSelected, the physFac sub-tab handlers and tabControl_tabItm_appUser_TabSelected, guards its work by checking that the sender, cast to TabItem, has the expected Name and, in the physFac sub-tab handlers, that its form is not null. Because the handler is attached to that very TabItem, the sender is always that item, so the Name check never filters anything out. The body runs every time the event reaches the item.

That is the cause. The Selected event a TabItem raises is probably the shared selector "item selected" routed event, which bubbles. A nested TabItem inside tabItm_physFac, or a ListBoxItem or ComboBoxItem inside any form, raises the same event when it becomes selected. It bubbles up through the enclosing TabItem and fires that tab's handler too. The outer handler then thinks its own tab was just chosen. So selecting tabItm_carePhys also runs the physFac handler, which refocuses the first field of whichever inner tab it decides is active. A combo box choice inside the lab record tab re-runs the labRecord handler, which may disable btn_labRec_save when activeRecordSet is null. The reportingFac handler calls trySave_formState and may repopulate the form from the session in the middle of the user's editing.

The fix I want is to respond only when the event originates at the tab itself. I will compare e.OriginalSource with sender and keep the existing name and null-form conditions after it. An alternative the code suggests is setting e.Handled = true in each inner handler to stop bubbling. That is fragile: it only covers sources I own and remember to mark, it does nothing for list or combo box items, and it could suppress events other code relies on. Checking e.Source isn't quite right either, since templated content can change Source along the route. OriginalSource compared with the attached TabItem states the intent directly. I'll apply the same guard to every TabSelected handler in this file so they behave consistently, including the inner physFac ones. Those can themselves receive bubbled events from controls within their own forms.

A consequence is that code which, perhaps by accident, depended on these spurious re-runs stops getting them. The clearest case is Save button state. Previously it could be toggled through labRecord handler re-entry. When a record set is opened elsewhere, the opener should set btn_labRec_save.IsEnabled from whether session.activeRecordSet is non-null right after loadLabRecordForm. That way the button is right without waiting for a tab selection. In the lab record form's save path, the new model should be added to activeRecordSet.records before the save logic runs, rather than inside the branch that follows. That way the save no longer depends on event ordering. I still need to check for other places that read the button state or the focus these handlers set.

Edge cases include the initial selection when the window loads. There the TabItem raises the event itself, so OriginalSource equals sender and behaviour is unchanged. Programmatic selection of a tab via IsSelected also originates at the item and still fires. Handlers whose forms are null keep skipping as before. The Dispatcher.BeginInvoke focus calls are untouched.

A test should pin down three things. Selecting a nested physFac sub-tab runs only that sub-tab's handler, not tabItm_physFac's. Changing a combo box or list selection inside the lab record or reporting facility tab neither moves focus nor calls trySave_formState or repopulation. Directly selecting each top-level tab still focuses dg_labRecords, the first form field, or the Save-button logic exactly as before.